Several things in the map editor misbehave. The Child button stays enabled with no branch selected, but pressing it does nothing; it should add a child to the root. Auto Arrange pushes every child to the right of its parent, so branches placed on the root's left are thrown across; each side should keep its branches. Undoing and redoing the arrangement does not reliably repaint the map. Branch Format's Font... dialog does not start from the font the text actually shows in, so pressing OK changes its size. Undoing a resource rename should bring back the old name and keep its assignments.

Today PublicCreateChildrenOfTypeCustomBranchName builds its targets from Selected() alone, so with an empty selection the list is empty and nothing is created, even though the ribbon keeps the Child button enabled. Disabling the button would be the other fix, but adding to the root matches what the button promises and what the sibling path already does for the root. So when selection.Count is 0 I use the root as the single target, and say so in a doc comment. The existing ribbon test then needs care: I press Child with nothing selected, check the root has one child, clear the selection, and carry on. The styled child from the branch panel now sits at index 1, and after Sibling the root has 3 children, not 2.

Place in the tight auto layout computes one x at the parent's right edge plus the first-level or repel spacing and stacks all children there, centred on the parent with Block(b). That ignores sides. I want to group children by whether their centre lies left of the parent's centre, order each group by its current Y so the stack keeps the order it shows, and centre each group on its own. Left children go to f.Left minus the gap minus their width; right ones to f.Right plus the gap. Block then has to take a list of children instead of a branch, and Height calls it with b.children. Branches already marked Placed still only recurse. The doc comment on PerformTightAutoLayoutWithMovedBranchesSubtreeOnly should say children stand on their side, not to the right.

To pin this, the layout test adds a third child to the root; by the new comment the third goes to the root's left, so a and b stay together on one side and the 80-point spacing check between them still holds. I also assert that c's frame ends left of the root's frame. For redraws I keep the notification observer attached past the arrange, reset the counter, call Undo then Redo on the document's undo manager, and expect more than one GraphicNeedsRedraw, so both steps repaint. Where that redraw gets posted during undo still needs a look.

For fonts, FontManager.GetFont returns null for a null NSFont, and the one caller that draws text works around it by building the default-style font itself. Anything else that asks GetFont for a text without a font, probably the Font... dialog, gets null and falls back to the dialog's own default size. Moving the default, the system family at TextStyle.DefaultEmSize in points, into GetFont gives every caller the font the text shows in, and lets that caller simply call GetFont. The test sets plain text "b" with no font, runs buttonSetFont_Click while a timer presses the modal dialog's accept button, then checks the stored NSFont's PointSize equals DefaultEmSize to one decimal place.

For resources, the test renames the first resource to "Ann", checks the list was invalidated and the assignment survives, then undoes and expects the name "Resource 1" with the assignment still checked after SetMap. I pump Application.DoEvents before the rename and before the undo, probably so earlier invalidations do not count toward the redrawn flag and pending UI work settles before the undo is recorded. Where the rename registers its undo still needs a look.

Edge cases: a parent with children only on one side must behave as before; the Font test must dispose its timer so it does not fire later; and the extra child in the ribbon test must not disturb the later suggest-child checks.